A stair drawn from a start node that is not at the origin comes out wrong. Its top point lands at the absolute Height with Z = 0, not Height above the start node at the node's Z. Raised or offset stairs get a skewed last riser. The top should follow the start node like every other riser point.

The riser points in the loop are built relative to nodestart and keep nodestart.Z. Rlast is different. Its X is nodestart.X plus TreadWidth times RiserNo, but its Y is just stair.Height and its Z is hard-coded to 0, and the comment says this on purpose. So the top point matches the rest only when the start node sits at Y = 0 and Z = 0. Anywhere else, the last point falls back to the global plane. It then gets rotated about nodestart by betaAngle, which carries the wrong offset into newRlast and newRlast2, and probably into the clear-width edge as well.

I could shift the finished points afterwards, but the simplest fix is to build Rlast from nodestart the way the riser points are built. Its Y becomes nodestart.Y plus Height and its Z becomes nodestart.Z, and the comment changes to match. Rotation about nodestart then works unchanged.

A test should place a stair from a start node with nonzero Y and Z, with betaAngle zero. It should check that the top point is exactly Height above the start and shares its Z. A rotated case should show that the top point stays at the same distance from nodestart.